Several methods on the Vessel API client contract are declared with weak or wrong types. Some return `object`, some take `object` requests, and `GetCrewMemberFromHistory` and `GetPcInventoryDetailByPciId` claim result types that are not what the server sends. Callers end up casting blindly or deserializing into the wrong shape, and the compiler cannot catch mistakes. The Vessel API declarations should give each endpoint its real response type and, where a request DTO exists, its request type. The Accounts API client needs the same tightening, so that typed responses reach callers directly.

The interface for the Vessel API client declares one method per endpoint. Many are still loose. `GetRatingFindingList`, `GetTMDBFuelAndSpeedConsumption`, `GetTMDBOffHire`, `GetTMDBOverdueCertificateDetails`, `GetTMDBTechnicalManagementVessels`, `GetUpcomingPorts` and `LinkedWorkHistoryListing` all return `Task<object>`, and `SaveVesselSpecificAttributes` does too. Several of these also accept `object` as the request.

Two declarations are actively misleading. `GetCrewMemberFromHistory` says it returns `List<Lookup>`. `GetPcInventoryDetailByPciId` says it returns `PCInventoryNavParameter`, which is a navigation parameter type from the `ModuleNavigation.PCInventory` namespace, not a data contract. I believe the server returns crew service detail rows and a `PcInventoryDetails` respectively. `GetPcInventoryDetails` already returns `PcInventoryDetails`, which supports the second case.

The cause is that these signatures were filled in with placeholders, and nothing forced them to match the real payloads. Because the client deserializes JSON into whatever generic type it is handed, `object` quietly yields an untyped result. A wrong concrete type silently yields a half-populated object. The fix is to state the real DTOs in the interface and use them consistently in the implementing class, which passes the same types to `PostAsJSon`:

- The TMDB endpoints return `UnderPerformanceDetails`, `OffHireDetails`, `CertificateDetails` and `TechnicalManagementDetails` collections.
- `GetRatingFindingList` returns `List<InspectionRatingFindingDetail>`.
- `GetUpcomingPorts` returns `List<UpcomingPortDetail>`.
- `LinkedWorkHistoryListing` returns `List<WorkHistoryResponse>`.
- `SaveVesselSpecificAttributes` returns `UpdateResponse<List<VesselSpecificAttribute>>`.

Where request DTOs exist, I use them in place of `object`. These are `GetPcInventoryDetailByPciIdRequest`, the four TMDB request types and `SaveFleetMaintenanceRequest`. For `GetCrewMemberFromHistory` I leave the request as `object`, because I only want to fix its return type here.

I could have kept `object` and cast at call sites, but that just spreads the guessing around. Fixing the contract is the only place that makes every caller correct. For the collection endpoints I keep whatever shape I believe the server emits, `List` or `IEnumerable`, rather than forcing one. JSON deserialization handles both, and callers probably already expect one or the other.

Namespaces must follow the types. `Model.Analysis` becomes needed and `Sdcontracts.DtoClasses` is brought in. The `ModuleNavigation.PCInventory` import goes away since `PCInventoryNavParameter` is no longer referenced. I should check that no type name now clashes between the new namespaces. The Accounts API interface and client get the same treatment:

- `FetchEntityAccrualDetailsOverview` takes `EvraTo.Framework.Common.Model.Finance.EntityAccrualDetailsOverviewRequest`, spelled out with its full namespace.
- `GetClientUnderfundingDetail` returns `IEnumerable<ClientUnderfundingDetail>`.
- `GetEntInvRecoveryLinesByIedId` returns `List<RecoveryEditEntityResponse>`.
- `GetBankDetailByCoyIdAndAccID` returns `AccountingCompanyBankDetail`.

Call sites need a look. Anything that cast the `object` results, built anonymous request objects, or consumed `PCInventoryNavParameter` from `GetPcInventoryDetailByPciId` will stop compiling. Each of those has to be moved to the new types, probably in view models that open the PC inventory detail or call these endpoints.

Tests should deserialize a representative JSON payload for each retyped endpoint through the client and assert that the key fields are populated. This matters most for `GetCrewMemberFromHistory` and `GetPcInventoryDetailByPciId`, where the old types would have dropped data. A test should also check that the typed request bodies serialize to the property names the server expects.